The email check in the helpers accepts strings that only contain an address somewhere inside them, such as text with junk before or after it. It also rejects addresses written entirely in uppercase. It should accept a string only when the whole string is a valid address, and letters of either case should count. That way form input is judged correctly.

Right now the method builds a Regex from a pattern with no anchors and calls IsMatch on myEmail. IsMatch therefore succeeds whenever any substring looks like an address, so surrounding garbage passes. The character classes list only a-z, and no case-insensitive option is set. So an all-uppercase address fails unless some lowercase part happens to match. The comment above the pattern describes both quirks. I am fixing the behaviour and rewriting the comment to match.

I anchor with \A and \z rather than ^ and $. $ would allow a trailing newline, and I want the whole string to be the address. For case, I add RegexOptions.IgnoreCase with CultureInvariant instead of widening every class to A-Z. That keeps the pattern readable and avoids culture-specific case folding. The domain rule stays as it is: at least one dotted label before the last label. Tests should check that an address with leading or trailing text is rejected, that a trailing newline is rejected, that an uppercase address is accepted, and that a dotless domain is still rejected.